A cart item loaded from JSON reports a TotalPrice of 0 until something assigns Quantity again. A freshly read cart can therefore show zero totals. Items read from the API should carry correct totals and prices straight away, computed from quantity and product detail.

Right now Newtonsoft writes the "quantity" value straight into the private _quantity field, because the JsonProperty attribute sits on the field. The Quantity setter, which computes TotalPrice and Prices from ProductDetail, never runs during deserialization. The field's own doc comment already admits TotalPrice stays 0 until Quantity is assigned. Moving the attribute onto the Quantity property looks tempting, but the setter needs ProductDetail. JSON property order isn't guaranteed, and "quantity" may well come before "product_detail", so the setter could run against a null detail. Instead I'll add an [OnDeserialized] callback that reassigns Quantity = _quantity after the whole object is populated, when ProductDetail is in place. That needs a System.Runtime.Serialization using. I'll also update the doc comment.

The setter probably raises PropertyChanged. That is harmless during load, since nothing is subscribed yet. If ProductDetail is missing from the JSON, the setter may still fail or produce zero, so that probably needs a look. A test should deserialize a cart whose quantity comes before product_detail: quantity 2 with real_price 135000 should give a TotalPrice of 270000.